Sometimes PhotoLock stops partway through a batch of photos. The progress bar never moves again, the worker thread keeps burning a CPU core, and the operation never completes. Every run should finish reliably, no matter how quickly the progress handler happens to be scheduled.

Each background loop processes an item and then busy-waits on `while (WorkDone == false)`. After that wait it calls `worker.ReportProgress(Counter)` and only then sets `WorkDone = false`. The progress handler sets the flag back to true when it finishes. If the handler runs before the worker reaches that assignment, the handler's true is overwritten with false. On the next iteration the spin loop then waits forever, because nothing will set the flag again. The `WorkDone2` loop and the matching loops in the other file have the same ordering bug.

The smallest fix is to clear the flag before calling `ReportProgress`. That way the handler's write always comes last. I could replace the spin-wait with a wait handle, but that is a larger rewrite that still needs thought. The flag should probably also be volatile. A test should use a handler that completes immediately and confirm that the loops still reach the end.